The opening instruction line in the explain-prompt builder is one very long string literal, and it makes the line far wider than the rest of the code. Wrap it for readability without changing the prompt text the assistant receives or its translation lookup.

`ExplainPrompt.Build` starts the prompt with a single Turkish instruction passed through `L.T` and then `AppendLine`. That one literal runs well past a comfortable line width. The other files in this change probably get similar wrapping. I want the source to read better, but the string value has to stay exactly the same. `L.T` is probably a lookup keyed on the Turkish source text, so even a one-character change could break the match with existing translations.

I'll split the literal into two constant parts joined with `+`. The compiler folds them into one constant, so `L.T` still gets the same key. A verbatim or multi-line literal would add line breaks and indentation to the text, so I won't use one. The edge case is the split point: the trailing space after "bu nedir," has to stay at the end of the first part, or the words run together. A test should assert that the first line `Build` produces matches the full original sentence exactly.